In the device connect reporting code, the two throttle intervals are named UnReportDateSpan and ReportDateSpan. The doc comment says one is for failure reports (one per hour) and one is for success reports (one per half hour), but the names do not say which is which. Rename them so each name states whether it governs success or failure reporting. Behaviour must not change.

Today the class holds two static TimeSpans. UnReportDateSpan is one hour, and the failure path passes it to XMLData.Instance.SaveEndTimeAndReport(false, …). ReportDateSpan is thirty minutes, and the success path passes it with true. The "Un" prefix reads as "not reported" rather than "failure". You have to check the call sites against the summary comment to learn which interval belongs to which outcome. A reader could easily swap them. I'll name them FailReportDateSpan and SuccessReportDateSpan to match the true/false argument they travel with. A renamed field is a smaller step than turning them into parameters or moving the values into config, because nothing needs to be configurable. The values stay at 1:00:00 and 0:30:00.

Both fields are private static readonly, so the rename is probably limited to this class, but I'll still search for other uses. The surrounding cleanup follows the same idea: SunncessNodeName becomes SuccessNodeName, and checkIf_1/checkIf_2 become checkTimeOk/isNewConnect. The node name is public, so every reference to it has to move at the same time. Because this is a rename only, a test just needs to confirm that the success path still reports at thirty-minute spacing and the failure path at one-hour spacing.